When requests for the professional development / community service workflow are signed in bulk, the batch path sends notification emails even when the request type has email notifications turned off. The single save already respects the SendEmailNotification setting, so the same request type behaves differently depending on whether a reviewer signs one request or many. Administrators who disable notifications still get the requester, the creator and the next signer mailed on every batch action. The batch signing path should honour the request type's SendEmailNotification setting for every mail it sends, as the single save does.

Today, in the batch signing loop, after the controller loads the request through GetProfDevCommunityService, it mails the requester unconditionally. The mail sits in a bare block with no condition, and the comment above it says as much: the batch path always mails the requester, whatever SendEmailNotification says. The rejection mail to the creator and the approval mail to the creator on the final step are gated only by the reply type and by whether the creator differs from the requester, and the mail to the next signer only by userId being non-zero. Nothing in this path reads the request type at all.

The cause is that this path never loads the request type, so the setting cannot be checked. The single save presumably gets it from RequestTypeRepository. I do the same here: build a RequestTypeRepository with ConnectionString and CurrentLanguage and call GetById(RequestTypeInt) once per request, next to the fetch of the request itself. I could skip MailBody and SendMail entirely with one outer check. But the four sends are independent branches, and the if/else-if between the next-signer and final-approval mails must keep its shape. So I put the bare requester block under a condition on requestTypes.SendEmailNotification and add the same term to each of the other three conditions. That keeps each branch readable. Because the flag appears in both arms of the if/else-if, the choice between the arms is unchanged when the flag is on. When it is off, neither arm sends anything. The same pattern goes into the sibling academic controllers (PG supervision, scientific activity, committee requests), so the batch paths stay consistent.

One edge case: RequestTypeInt is the controller's type, not something read from the request, so loading it inside the loop is repeated work. Hoisting it would be a small later improvement, but keeping it beside the request fetch matches the neighbouring controllers. If GetById returns null, dereferencing SendEmailNotification would throw inside the loop. It still needs a look how the single save copes with that. The existing null-safety around request is left as it is. Only mail sending changes. The signature save, status updates and everything else in the loop are not touched.

The comment above the mails currently describes the old behaviour. It needs rewriting to say the batch path mails the requester when SendEmailNotification is set, as the single save does. The comment about the next signer's mail differing from the single save stays accurate.

A test should run a batch approval and a batch rejection with the flag off and assert that SendMail is never called. With the flag on, it should assert that the same recipients as before are mailed: the requester, the creator on a rejection when the creator is not the requester, and either the next signer or, on final approval, the creator.